Several scripts hold dead code. Arrays are allocated and then overwritten at once, and local variables are assigned but never read. These produce compiler warnings, do needless allocation every frame in the generators, and mislead readers. The cleanup should keep the behaviour exactly the same.

In Generator's per-frame row reload, itemData is first set to a new fourteen-element object array and then immediately reassigned to the cast of _gameData[_dataIndex]. nextData gets the same treatment with _gameData[_dataIndex + 1]. The fresh arrays are never read, so each call throws away garbage for nothing. I will declare each local directly from the cast. Indexing and the Convert calls stay as they are. Null ratio slots still convert to 0, and the strict < comparison against TimeKeeper.elapsed is unchanged.

ItemGenerator's SetData has the same pattern, including a one-element nextData that was misleading in size, and gets the same fix. Its <= comparison stays untouched. Elsewhere I will drop unused locals that only capture the result of NGUITools.AddChild or AddSlide, and I will pass GameObject.Find straight into Destroy. The calls themselves remain, so their side effects are kept. A test should confirm that row advancement and ratio values match before and after.